The PDF export code in SavePDF and Print has small quality problems. The Bullzip printer flag is misspelled as "hasBullzisPrinter", the installed-printer loop calls ToString() on a value that is already a string, and Print stores the script result in a temporary before returning it. Clean these up with no change in behaviour.

SavePDF first checks that a printer named exactly "Bullzip PDF Printer" is installed. It loops over PrinterSettings.InstalledPrinters with a string loop variable, sets a flag on a match and stops. If there is no match it shows a message box and returns false. The flag is misspelled as hasBullzisPrinter, which is confusing when read next to the printer name. The comparison calls ToString() on a value that is already a string. Print assigns the result of RhinoApp.RunScript(command, true) to a local and then returns that local.

I will rename the flag to hasBullzipPrinter in all three places and compare the loop variable to the name directly. I will have Print return the RunScript call straight away. None of this changes behaviour: the comparison is still exact and case-sensitive, and the early return and message text stay as they are. The flag is local, so the rename touches nothing outside the method. A test could confirm that SavePDF still returns false when no printer with that exact name is installed.